The reporting web forms no longer resolve the report-related names cleanly. Short names such as `Report` and `ReportRequest` can now mean more than one thing across the reporting namespaces and imports, so the build is at risk or already fails. The page behaviour should stay exactly the same: the same sections shown or hidden per report type, and the same layout values saved. Each form should point without doubt at the report-type enumeration from the data reporting layer and at the request type from the generic request XML, whatever aliases or imports a given file carries.

This form's load path compares `SessionInformation.CurrentGenericReportRequest.Report.reportType` against `Report.ReportTypes.X.ToString()` for Monitoring, Coding, CAPITracking, SimpleReport, InterviewReport, CallHistoryStat and OpenEnd. It uses those results to toggle panels and checkboxes. A separate earlier `if` handles TableWithGraph. The save path repeats the comparisons for every type except Monitoring and Coding to copy control values back into `Layout`. `OnBeforeSaveReport` overrides a base method that takes a `ReportRequest`. All of this relies on the short names `Report` and `ReportRequest` resolving to the right types.

That reliance is now fragile. The file has an alias `Report = Torrira.Data.Reporting.Report`, but the code lives inside `namespace Torrira.Reporting`. C# looks up members of the enclosing namespace before it looks at compilation-unit aliases. If `Torrira.Reporting` now holds anything called `Report`, or a child namespace called `ReportRequest`, the short names bind to the wrong thing. A sibling file imports `Torrira.Reporting.ReportRequest.xml`, so a `ReportRequest` namespace probably exists under `Torrira.Reporting`. That would explain why the bare `ReportRequest` in the override signature breaks. The same problem shows up elsewhere. One sibling form now aliases `Report` to `GenericReportRequest.xml.Report`, so the meaning of `Report` differs from file to file. The `Torrira.Web.Services` import is probably a further source of colliding names. I still need to confirm whether anything in this file uses it. If nothing does, I drop the import rather than qualify around it.

I could add or adjust `using` aliases, but that is the fragile mechanism that is already failing, and aliases lose to enclosing-namespace members anyway. So I fully qualify every report-type comparison as `Torrira.Data.Reporting.Report.ReportTypes.*`. I also write the override parameter as `GenericReportRequest.xml.ReportRequest`, which resolves relative to `Torrira.Reporting` to the generic request type. That matches what the other forms use, so every override of `OnBeforeSaveReport` keeps the same signature as the base class. I leave the existing `Report` alias in place, since removing it is not needed for correctness. Some other use in the file may still depend on it, and I would check that before taking it out.

Behaviour must not shift. The comparisons stay string equality against the enum's `ToString()`, so only the binding changes, not the values. The load path must keep its structure. TableWithGraph keeps its own standalone `if` before the type chain, so its cross-tab settings are applied in addition to whatever the chain does. The Monitoring through OpenEnd branches stay one `else if` chain. In the save path, each type check stays an independent `if`, and the unmatched-value fallbacks in the SimpleReport and OpenEnd switches stay untouched. I must not reorder or merge any of these.

The same qualification has to go into the sibling forms and the interviewer data source. They use the same short names for Logs, Verbatim, Complaints, Dashboard, InterviewPlayback, Von and DQ, and the sibling forms have the same override. Some of those files also need new aliases for `ObjectGroup`, `ReportObject`, `Interviewer` and similar names where the imported namespaces overlap, along with stale imports removed. Any other page deriving from the same base form must also get the qualified parameter type, or it will no longer override the base method.

The first check is that the project compiles, with each override binding to the base method. After that, a test should load and save the layout form for each report type, including TableWithGraph, and confirm that the visible sections and the saved layout values match what they were before. An unrecognised type string should still leave everything at its defaults.